In the dimension info edit dialog, pressing Reset should leave only Auto checked and clear every other format, including Measured and its index. Today Reset does not reliably leave Auto checked alone, so pressing OK afterwards may send the wrong format list.

The reset branch clears _TempFormats, adds DimensionInfoFormatType.Auto, and then calls PopulateFormats(_TempFormats). Probably PopulateFormats only sets the checks for the formats in the list and recomputes from that list. It never unchecks the flags that were checked before, such as IsMeasuredChecked. The check properties are also probably wired to edit _TempFormats through their setters, so stale checked state can drift back into the list. Either way, the checkboxes and what OkCommand sends can disagree.

My plan is to loop over every DimensionInfoFormatType value except Auto. For each one, I call GetIsCheckSetter(formatType)(false) to clear it explicitly. Then I call UpdateIndexes(_TempFormats) so that only Auto keeps an index. I avoid re-populating here because I want the uncheck to happen for every type, not only the ones in the list. I still need to confirm that the setters don't re-add entries while unchecking.

The test checks Measured, runs Reset and then OK, and asserts three things: IsAutoChecked is true, MeasuredIndex is null, and the last list sent through DimensionInfoChangedEvent is exactly [Auto]. At the end it resets the event handler on the DialogService singleton.